Under Mono, the entity relationships control cannot hold its master-detail and lookup relationships. The binding lists refuse to add them, so the control is unusable on Mono. It should work under Mono just as it does on .NET Framework, and .NET Framework behaviour must not change.

The control's BindingSources, masterDetailRelationshipsBindingList and lookupRelationshipsBindingList, probably get a list type as their DataSource in designer code set up by InitializeComponent. On .NET Framework, a type given as DataSource makes the BindingSource a list of that type's item type, so adding a relationship works. Mono interprets the same type as a list of the list type itself, so Add rejects relationship objects. My fix goes right after InitializeComponent. When System.Type.GetType("Mono.Runtime") is non-null, I assign a fresh MasterDetailRelationshipsBindingList and LookupRelationshipsBindingList instance to the two DataSources. With an instance, both runtimes agree on the item type.

I keep the change runtime-gated rather than replacing the designer setting outright. That leaves the .NET Framework path exactly as it is and keeps the designer usable. A test should run the control under Mono and check that adding one relationship of each kind succeeds and shows up. It should also confirm on .NET Framework that the behaviour is unchanged.